The test fixtures always build DocumentSegmentsModule with a null region manager, so its view registration is never exercised on any runtime. Tests should give it a real region manager wherever that can be loaded, and still skip it under Mono, where the WPF-backed region manager cannot load.

Right now the presentation-services test constructor and the validation test container each build new DocumentSegmentsModule(container, null) by hand and pass it to JoinedModules.Initialize. The comment explains that the region manager only serves the module's views, which come after its services, so null is enough to register the services. The cost is that the view step never gets a region manager, even on runtimes that could supply one. The setup also lives in two places that have to stay in sync.

I'll move the construction into one JoinedModules helper. It checks Type.GetType("Mono.Runtime"), passes null under Mono, and otherwise creates a RegionManager. That creation sits in its own NoInlining method, probably so the JIT does not try to resolve Prism.Regions types on Mono before the branch is decided. Both fixtures then call the helper. Initialize still tolerates a TypeLoadException or an exception mentioning "Presentation". The tests should confirm that services resolve on both runtimes and that module initialization passes that check on each.